Downloading a project's assets for offline use leaks native memory. Every image, 3D object, video, audio and cubemap request is left for the garbage collector to clean up, so a project with many assets builds up native web-request buffers and handlers while the download coroutine runs. Each request's native resources should be released as soon as that asset is handled, whether the download succeeded or failed.

Inside the per-asset loop, each branch creates a UnityWebRequest (imageRequest for images, compressedRequest for the others), yields on SendWebRequest, and then either writes the downloaded bytes to the cache file or deletes the partial file on an HTTP or network error. Nothing releases the request after that. UnityWebRequest holds native memory and its download handler data until it is disposed, and Unity also warns when such requests are finalized without being disposed. For a large project that is one undisposed request per asset, all within the same coroutine.

Wrapping each request in a using block looks cleaner, but a using block around yield statements in an iterator only disposes when the block exits, normally or by exception, or when the enumerator itself is disposed, and the bodies already nest conditionals. So I will call Dispose at the end of each branch, after the last read of downloadHandler.data. In the image and cubemap branches that read happens inside an if around WriteAllBytesAsync, so the Dispose goes after that block and runs on both the success and the error path. One gap remains: if the coroutine is stopped partway through, the current request still leaks. I'll fix the same pattern in the sibling services that make requests. A test should download a mixed-asset project, including a failing URL, and check that files are cached correctly and no undisposed-request warnings appear.